Error logging in the GUI wizard pages is inconsistent. The VLAN wizard writes to its own tracer, and other wizards use Lion, Gui, GUILogic, WizardBase or General1 with levels like ERROR, ERR, SEVERE or UserError. GUI errors should go to one GUI tracer at one error level, so they can be filtered and found in one place.

This file's OnDispose catch block and its wizard-step failure branch both call Logging.Write with KnownTracer.ErVlanWizard and TracingLevel.ERROR. Other wizards do the same job with a different tracer and sometimes a different spelling of the level. Anyone filtering the trace for GUI failures has to know every variant. I want every such call to use KnownTracer.GUI and TracingLevel.Error.

I only change the tracer and level arguments. The message text, the format arguments and the early return on a failed result stay as they are. I am not adding a wizard-specific helper. Since all wizards log the same way, a shared tracer is enough. KnownTracer.GUI and TracingLevel.Error probably already exist or get added elsewhere in the same sweep, and that needs a check. So does any remaining use of ErVlanWizard or the old level names across the project, including Logging.LogException calls. Before removing the old enum members, I should search for them. A compile is the main check. A test could assert that a failed wizard step writes to the GUI tracer at the Error level.